On the Coupons screen, tapping a coupon in the Clipped Coupons list does nothing, so a customer cannot bring up its barcode at the register. The coupon and clipped-coupon cards also need to show each offer's title, price, image and description. Tapping a clipped coupon should open its barcode, and pressing Done should remove that coupon for good.

Today the page constructor only calls InitializeComponent and sets the binding context to a new RewardVM. ClippledCpListView_SelectionChanged has an empty body, and its signature takes Syncfusion's ItemSelectionChangedEventArgs. The clipped list is probably now a Xamarin CollectionView, so I am widening the parameter to EventArgs so the handler can still be wired. I am assigning the item templates in code, after InitializeComponent: the shared bp template for colleviewCoupon, LoadRewardTemplate for colleviewClippedCp, and BarcodeTemplate for the popupbarcodeCp popup content. These cards bind to Offer's property names (Title, RegPrice, ImgLink, Desc), so the templates have to match them.

In the handler I open the popup only when viewModel.ClippedMainOffer contains viewModel.SelectedOfferClip. Once Done removes a coupon, the selection can change to null or to an item that is gone, and that must not open an empty barcode. I still need to check that ClippedMainOffer is set before this handler can fire. A test should clip two coupons and tap one. It should then see the barcode image URL, press Done, and check that the coupon is gone while the other stays, including after a relaunch.